The token and plant-text helpers are all called `rm` (plus one `rn`), told apart only by how many arguments they take. At call sites such as the channel row export, nobody can tell which variant runs or what it does without looking it up. Please give each variant a name that says what it does. The exported values must stay exactly the same.

This call site builds the combined identifier cell for a channel row. It calls `BmkBuilder.rm` with the two project identifiers (`VorBmkItem`, `BmkItem`) and then the channel's plant, trade, equipment and point fields, ending with `ZF_1` and `ZF_2`. The same name `rm` covers several unrelated jobs: a two-argument plant-value pick, a four-argument pick of the alternate description, a ten-argument render of the equipment-level tokens, and this long render that also covers the point-level fields. With string arguments everywhere, C# overload resolution is the only thing separating them. Reading the code, you have to count arguments to know which one runs. If someone adds or drops a field at a call site, it may quietly bind to a different variant.

I am giving each variant its own name. The long form used here becomes `RenderTokensFull`, which matches the resolver calls being renamed in the other exporters. This is a pure rename, so the argument list and order stay as they are. A name mismatch now fails at compile time instead of falling through to a different overload. Every remaining `rm`/`rn` caller needs a look so none is left behind. A test should show that, for the same channel values, the identifier cell text is identical before and after.